Three upload paths fail in ordinary situations. A click-feed upload fails when only one of the click-stream and driver log folders exists, although callers guarantee just one. An OOBE upload fails when the optional userchoices.xml is absent. The daily UploadFailedCollections retry drops its own schedule whenever all the old failures succeed, even if newer failures, too recent to retry in that run, are still waiting. Those uploads are then never retried. Each case should instead upload what is there and keep retrying until nothing is left. The tests should cover all three.

Today ClickFeedPackages calls new DirectoryInfo(...).GetFiles("*.txt") on both the click-stream path and the driver path without checking that either exists. Its own comment admits that a missing folder throws and the exception is caught in CreateClickFeedPackage, so one absent folder sinks the whole package. The OOBE packaging copies userchoices.xml as unconditionally as the three blobs, so a missing file throws the same way. I want a missing folder to mean "no files" and a missing userchoices.xml to be skipped. I could create the missing folders instead, but packaging shouldn't create directories as a side effect, so an existence check is the smaller fix. The blobs stay mandatory, and I'm only relaxing the optional file.

For the failed-collections event, the handler unregisters "UploadFailedCollections", retries only failures with no FusId that are older than 24 hours, and starts retryNeeded at false. A failure younger than 24 hours is never looked at, so if every old one succeeds, the job stays unregistered and the new failure is stranded. I'll seed retryNeeded from whether any such young failure exists. The existing logic after the loop probably re-registers the job when retryNeeded is true, and I should confirm that. The UnRegisterAsync call is also never awaited, so it could finish after a re-registration and undo it. I'll block on it so the ordering is deterministic.

While I'm in these files, two smaller things. When there is no earlier zip, the micro-survey cut-off takes GetFiles().First(), and that order isn't guaranteed to be by creation time. Files older than whichever one comes first can be skipped, so the cut-off should be the oldest file. In the WMI check, the ManagementObjectSearcher and the collection returned by Get() are never disposed, and a using on each handles that.

Each test pins one case. In the click-feed test, I delete the Driver folder, write a click-stream file, and assert that the upload succeeds and the newest zip contains ClickStream/clickstream_20261215.txt. In the OOBE test, I delete userchoices.xml and assert that the upload succeeds and the zip doesn't contain it. AgentFixture.NextSecond() probably keeps these second uploads from colliding with the first ones.

The retry test needs both an old failure and a new one at once. After backdating the existing record, I produce a fresh failure by blanking ServiceTag for one Optimization upload and then restoring it. After the event, the old record is Success and the single received folder ends with its FusId. The new record stays Fail, and UploadFailedCollections is still in the scheduler's jobs. Since there are now two records, the old Assert.Single on Records has to select each record by FileName.